When a logon failure's stored reason is still the placeholder "Processing", the reason lookup returns that placeholder as if it were the real answer. Instead it should show the reason text for the pre-authentication failure code that the event carries, so users see something meaningful.

GetReasonForRequestedFailure loads the failure's EventLogWrapper by row ID. If the wrapper has a non-empty Reason, it returns that Reason. Otherwise it falls back to the text of the pre-authentication failure code in the event. A row whose analysis has not finished probably stores ClientReasonFoundType.Processing as its reason. That value is non-empty, so it wins, and the caller gets "Processing" instead of anything useful. I'll treat a Reason equal to ClientReasonFoundType.Processing.ToString() the same as an empty one, so those rows take the failure-code path. A missing row still produces the Failure_event_not_found message.

Comparing against the enum's ToString() avoids hardcoding the literal and keeps the check tied to however the value is written. I should update the doc comment to say the fallback covers Processing rows too. A test should add a pre-auth failure row still marked Processing and check that the logon-failure page shows the failure-code text. A second row with a real stored reason should still show that reason unchanged.